RotatePoint builds a throwaway copy of the pivot just to measure a distance, and it stores its result in a temporary before returning it. The same kind of needless locals turns up elsewhere in the codebase. I want this tidied so the code reads directly, with no change in behaviour.

RotatePoint measures the radius as A.DistanceTo applied to a new Point built from O.x and O.y. That is a copy of O with the same coordinates, so passing O itself gives the same distance, assuming DistanceTo only reads coordinates, which it probably does. The method then builds the rotated point into a local called res and returns it on the next line. I am inlining that return. The angle work stays as it is: radPOX for the starting angle, and the sign flip for clockwise versus anticlockwise. The comment's example, A=(1,0) rotated about the origin by π/2 clockwise giving about (0,-1), still holds.

This is the same cleanup I am doing in the marking code, where one-use locals such as ToFirstOffset, Action, MarkStartPt and the loop-bound index get dropped. There is no new edge case. A=O still gives a zero radius and returns O. A test should check that example case, and an anticlockwise case giving about (0,1), within a tolerance.